The invite-friends menu code uses several local names that say nothing, or say the wrong thing. One local holds the formatted guide text but is named `str`. The duplicate-check lambda takes a parameter named `obj`. The index of the previous incentive milestone is called `nextIndex`, which is the opposite of its meaning. Readers have to work out what each one means, and `nextIndex` actively misleads. The goal is names that match their meaning, with behaviour left exactly as it is.

In MenuNewInviteFriends, the guide label is built from the "INVITE_RINGGET" string, formatted with the incentive count and item id, and held in a local called `str`. The friend-list merge skips any entry whose m_hspId is already in m_serverEntries, and its lambda parameter is named `obj`. In the incentive range search, `i - 1` is stored as `nextIndex`. The comment beside it says entry i-1 is the previous milestone, and when that index is non-negative its m_inviteNum becomes minPoint. The name contradicts the comment, so I'll call it `prevIndex`. The others become `guideText` and `entry`, which match the label they feed and the list element they stand for.

This is purely a rename. All expressions, conditions and the `0 <= prevIndex` bound stay the same, and these are locals and lambda parameters, so nothing outside the methods is affected. I'm not restructuring the milestone loop or the Find call. That would mix a behaviour risk into a readability change. The same kind of cleanup is going into other menu and popup classes alongside this one, so the naming stays consistent. A test adds little here. Compiling and checking that the guide label text and the minPoint/maxPoint ranges come out unchanged is enough.